Picking a different button in the button editor, or resetting the editor to its default picture, replaces the preview picture but never releases the one shown before. On a handheld this leaks bitmap memory with every selection or reset. The displaced picture should be released each time.

Today, when a button is selected (iIndx > -1), the preview pboxImage gets a new picture in either branch. The reset path sets _imgFile to "none" and assigns a fresh Bitmap built from the User.gif resource stream. In both places the previous Image is simply overwritten and left for the finalizer, which on a device means GDI memory piles up. The dial pad rebuild, options close and painting code are getting the same clean-up alongside this.

I hold on to pboxImage.Image before the swap and dispose it only after the new picture is assigned. That way the box never points at a disposed bitmap, and a null first image is skipped. Whether the preview's image can ever be shared with a live dial pad button still needs a look. A test should select another button or reset, then check that the earlier image's Width throws ArgumentException.